The fields that hold the app server address in KFdTipre, and the constructor parameters of ServiceWrapper, are named valueA and valueB. Readers have to find a doc comment to learn that these are the host name and port. They should carry descriptive names so the code explains itself. Behaviour must stay exactly the same.

Today Set_Appserver saves its two arguments into g_valueA and g_valueB. It then builds a channel through ServiceWrapper<IKFdTipreWCF>, calls Dispose and keeps the new channel in com. Later InicializaServer passes the two saved fields back into Set_Appserver before it calls ProgramLogin. ServiceWrapper makes a net.tcp address of the form host, colon, port, then the contract name. So valueA is clearly the host and valueB the port, but only the ServiceWrapper summary says so. I'll rename the private fields to g_host and g_port, and rename the ServiceWrapper constructor parameters to host and port. I'll also trim its summary now that the names say what the values mean.

I'm leaving the parameter names of the public Set_Appserver as valueA and valueB. Callers might pass them by name, and I can't rule that out from here, so changing them could break code elsewhere. Instead its doc comment will say which value is which. Neither the address string nor the call order changes, so no test result should change. Any existing test of the endpoint address or of reconnecting through InicializaServer should still pass as it is.